Our kick-test helper can only tap the ball straight above or below its centre, so tests cannot play curled shots bent around the keeper or a post. The challenge-page tests need to score such shots and win levels reliably, so the tap needs a sideways offset too.

At present, KickTests.Tap(dy) finds the single TouchBallPanel and its Camera. It converts the ball's world position to a screen point and sends a touch at that centre shifted only vertically by dy. A touch off to the side of the ball, which is probably what gives a shot its curl, cannot be expressed. The new challenge tests want to try shots from outside a post that curl back in, for example aiming at x of 6 with a tap 60 pixels to the right.

I'll add a horizontal offset dx as a second parameter defaulting to 0 and feed it into the x of the offset vector. Putting dx after dy with a default keeps every existing Tap(dy) call compiling and behaving exactly as before. That seems better than adding a separate curl helper, because the touch code stays in one place. The summary should say that dx is to the right of the centre. A test should pin down that a positive dx lands the touch to the right of the ball centre, and that Tap(dy) alone still hits the vertical line through the centre.